The date entry control misreports its state. It never says it is empty, even when only whitespace is typed, and it always says its input is valid, so bad dates get through. Laycan ranges are also read wrongly. In an entry like "5 - 20 Mar 2024", the bare "5" should mean 5 Mar 2024. Instead it lands in the current month. Meanwhile, a "from" part that cannot be read at all is quietly turned into the 1st of LaycanTo's month. The same fix is needed in the other copy of this control.

Right now `IsEmpty` returns false in every case. `Valid` returns `EmptyAllowed && !IsEmpty`, and the comment admits that this is always true. So no caller can rely on either property. I'll make `IsEmpty` true when the trimmed `Text` has no characters, and have `Valid` defer to `InputIsValid()`. That gives the property a real check. I still need to confirm that `InputIsValid()` handles the empty and empty-allowed cases the way callers of `Valid` expect.

The `LaycanFrom` problem comes from how it decides whether the "from" part lacked a month and year. It tests whether `GetDateTime` returned month 1 of year 1. But `GetDateTime` turns a bare number into a day of the current month, so that test never fires for "5". It does fire for unparseable input, which yields `DateTime.MinValue`, and that gets shifted into January-plus-offset of LaycanTo's year. That masks the error. I'll test the raw text directly instead. If it parses as an integer greater than zero, I build the date from LaycanTo's year and month. The `day > 0` bound leaves "0" on its existing "now" meaning.

The edge case is a day past the end of LaycanTo's month, such as 31 against a 30-day month. It must give `DateTime.MinValue`, just as `GetDateTime` does for out-of-range days, rather than throwing. Tests should cover "5 - 20 Mar 2024" giving 5 Mar 2024, "31 - 20 Apr 2024" giving MinValue, and garbage in the "from" part giving MinValue. They should also check that a whitespace-only `Text` makes `IsEmpty` true. I'll update the doc comments in both copies of the control to match.